When the version check reports that the server is under inspection or that the app version is outdated, the boot flow waits a frame and then exits the loop. The player is left on the waiting popup and never sees the server's message. The server's notice should replace that popup. Its OK button should quit in the inspection case, and should open the platform's store in the outdated case.

Right now both verdict branches in the boot coroutine end the same way. The server-checking branch and the old-version branch, which also sets serverClient.m_bAcceptAppVersion to false, wait one frame with yield return null and then break. Nothing closes the waiting popup, and nothing shows the text the server sent. The player is stuck with no way forward. The fix is to do the work right after that extra frame in each branch. I clear the current popup with EH_btn_popup_empty, then open NGUIPopupSetOk with globalUI.GetServerCheckNotice() as the contents. The OK handler is "ApplicationQuit" for server checking. For an old version it is "GoAppleStore" on RuntimePlatform.IPhonePlayer and "GoGooglePlayStore" everywhere else.

I keep the single extra frame before building the popup, so the reply has landed before the notice is read. Whether GetServerCheckNotice already holds the reply's text, and whether the named handlers exist on CUI, still needs a look. A test should pin three things for verdicts 4 and 3: the popup's contents equal the server's message, the OK button's handler is ApplicationQuit or GoGooglePlayStore, and the popup appears exactly once.